Many of the internal graphics helpers in Module1 have meaningless names such as aaum, aasy, aarr, abhk, aavi, aaxk and abcc. Their call sites elsewhere in Module1 read as noise. A reader cannot tell whether a call builds a bounding box, copies an arc, rotates a vector or releases a style without opening the helper. The helpers should carry names that say what they do, in every file that calls them and in any comments that mention them. Behaviour, signatures and memory layouts must stay exactly as they are.

Module1 has a set of small helpers with names that say nothing. aaum zeroes a 56-byte CGrRect, copies one, or fills in its corners from four doubles. aaun resets the box by passing double.MaxValue for the minimum corner and -double.MaxValue for the maximum. aasy, aarr, aaux, aazj, aagl, aays and abhk are copy constructors: each copies the common element bytes and then any owned string or nested element list. aatb, aarv and aagp return the embedded CTsElement part at a fixed offset. abor rotates a vector about z, and aavy copies the id int and tag byte. aavi and aaxk release the default text style and the Revit line style. abcc through abew each forward to DcHostElement for one kind of DC. In every case the callers read worse than the code they call.

I want a pure rename, so each helper's name says what it does. The copy constructors become Construct plus the type name: ConstructArc, ConstructText, ConstructTextStyle, ConstructGroup, ConstructCliDcParams and ConstructLineArc. ConstructLineArc keeps both of its overloads, the one built from an arc with a tolerance and the copy. The offset accessors become GetArcPart, GetTextPart and GetBlockPart. The DC forwarders become LineDcHostElement, ArcDcHostElement and so on. The remaining helpers get ConstructRect, ResetRect, ConstructPointAtOrigin, RotateVector, CopyVehPosition, CopyElementIdTag, SetLineStyleColor, DestroyRevitLineStyle, ReleaseRevitLineStyle and ReleaseDefaultTextStyle. Another option is to keep the old names as thin aliases or fold them into existing neighbours. InitEmptyRect already wraps aaun, and SetPoint3 does the same as pml. Aliases would keep the noise around, though, and merging is a behaviour-level cleanup I would rather do separately. Renaming in place keeps every body byte-for-byte the same.

Overloads need care. aagl becomes ConstructElementBlock, which already exists with a Group second parameter. The new overload takes CGrElementBlock*, so resolution stays unambiguous for the calls I expect. A call that passes a bare null as the source would become ambiguous, though, and I should check for one. ConstructRect keeps its three overloads: no arguments, a source rect, and four doubles. ResetRect calls the four-double form and InitEmptyRect calls ResetRect. The three-part GetCircleElement names in other files take different DC types from the GetCircleElement(CGrCircle*) here, so my new names do not collide with them.

The wider change touches every caller. CloneText, CloneArc, the text-style clone, the group and block clones, the CliDcParams clone, the line-arc builder, the bounding-box centre and the arc tangent code that rotates by a quarter turn all need the new names. So do the Get*Element wrappers that return the host element, and RefreshPolylineElement. The cleanup registrations pass the address of a method to _atexit_m, as in &aavi and &aaxk. They must point at ReleaseDefaultTextStyle and ReleaseRevitLineStyle, or they will stop compiling. Comments that name the old helpers also need updating. One is the note on RefreshPolylineElement about its result being discarded. Another is the note about an exception from the CliDcParams constructor leaving constructed false. More files call these helpers than the ones I have open, so I will search the whole project for each old name.

Because the methods are internal to Module1, nothing outside the assembly should depend on these names. Reflection or string lookups are still worth a quick search before I rely on that.

A build is the main check, since any missed caller fails to compile. Beyond that, a few tests can pin behaviour that must not drift. ConstructRect with no arguments should leave all 56 bytes zero. ResetRect should put double.MaxValue at offsets 8 and 16 and -double.MaxValue at offset 32. RotateVector by a positive quarter turn should send the x unit vector to the y unit vector. The text and arc copy constructors should produce an element equal to the source, with its string copied rather than shared.